When measurement values arrive while the background store worker is still writing an earlier batch, they wait in memory and are only written when the next value comes in. If the recording stops right then, the last values never reach the database. Every value handed in should end up stored, even without later values arriving.

Today StoreValuesOfArrayInDataBase appends a command text to priv_str_CommandTexts. The collected commands are only passed to StoreValuesAsBackgroundTask when a later call finds the worker free. Commands that pile up while the worker is busy depend on one more incoming value to be flushed. At the end of a recording there is no such value, so the tail stays in the array. I could poll or add a timer. But the worker already raises evh_ProcessFinished, so the natural point to flush is when it finishes. I subscribe in InitializeDatabase. In the handler, if the array is not empty and IsBusy is false, I start the worker with the pending commands and reset the array to empty, as the existing path does.

Edge cases: the finished event probably fires while IsBusy may still read true on some runtimes, and that needs a check. If InitializeDatabase can run more than once on the same object, the handler would be attached twice, which also needs a look. The array is shared with the caller's thread, so which thread raises the event matters too. A test should start a record set, store several values in quick succession, then wait until the worker is idle and assert that the stored count equals the number handed in.